The members of the shared ScheduleData structures and several form controls have been given new, descriptive names elsewhere in the project. This part of TimetableForm still uses the old names: the record buffer, the plan counters, the room item count, the button handlers and the refresh call. It no longer matches them, so the form cannot build. It should compile against the current names and behave exactly as before. Adding and deleting assignments, deleting courses and clearing inputs must keep reading and writing the same fields of the random-access data file, so existing schedule files still load correctly.

This section of TimetableForm opens the schedule file in random mode and reads record 1 into a shared record buffer. Record 1 is the counters record, tagged "Sayılar" in slot 41. The code takes the assignment total from slot 3 and sizes CellStyles from it. It then walks the records looking for a free "Atanan" slot, one whose slot 42 is "False". It fills that slot from the combo boxes and the slot list, writes it back, and rewrites record 1 with the total raised by one. Deleting a course or an assignment follows the same pattern: it marks slot 42 False, then rewrites record 1 with the relevant counter lowered by one.

The problem is only the names. The shared types now expose the buffer as CodeList and the plan fields as StartPeriod, Mode, DayCount and PeriodCount. The room-info count is now Count. The sibling partial files are moving to the new names elsewhere as well, such as Footnote, MaxLoad and RoomInfo.Names. The controls behind the old kj and yy handlers are now ApplyButton3 and ApplyButton4. The search/refresh routine called after deleting an assignment now goes by ShowUnderfilledWarnings, and I need to confirm it is the same routine under its new name and not a different one. Until all of these references move, none of this file compiles.

I could keep thin aliases on the shared types that forward the old names, which would leave this file alone. That would leave two vocabularies for the same fields, and the other partial files are moving over too. So I update every reference in place and add no shims. I also keep the mapping strict, one old name to one new name. Record 1 must keep the same layout: slot 0 from StartPeriod, slot 1 from Mode, slot 2 from DayCount, slot 3 from PeriodCount, slot 41 "Sayılar", slot 42 True. If one field landed in the wrong slot, the counters in existing files would be corrupted on the next save.

The offsets need extra care. Adding an assignment writes PeriodCount + 1. Deleting an assignment writes PeriodCount - 1 and is guarded by PeriodCount <> 0. Deleting a course writes Mode - 1 and is guarded by Mode > 0. The guard that blocks course deletion while assignments remain must now test PeriodCount > 0. The loops over SlotList and the room flags must keep their bounds, DayCount - 1 and RoomInfo.Count - 1, so the same slot ranges starting at 5 and 100 are written. The ReDim of CellStyles must still be skipped when the count is zero.

Beyond this file, I need to check a few things. The designer must really name the controls ApplyButton3 and ApplyButton4, or the Handles clauses will fail to compile or wire the wrong buttons. Nothing else in the project should still refer to CurrentRecord, AssignmentCount, ItemCount, SaveCount or CourseCount. I should also confirm that ShowUnderfilledWarnings takes the same string argument as the old refresh routine.

To test, I would open an existing schedule file and confirm that the assignment count and the CellStyles size come out as before. Then I would add an assignment, reopen the file, and check that record 1 slot 3 went up by one while slots 0 to 2 are unchanged. Deleting that assignment should bring slot 3 back down. Deleting a course with no assignments should lower slot 1 by one. Clicking the two clear buttons should empty their fields, which shows the handlers are attached to the renamed controls.